This screen no longer builds against the current UI framework: it refers to a Halt tool-strip button that the framework's ToolButton set does not provide. The screen still needs its Halt button in the tool strip, and the button must still be shown when the toolbar state changes, alongside Cancel, Check, ModifyLog and Import. Other screens have the same problem with other buttons.

Right now GetButtons puts ToolButton.Halt into the framework button list next to Cancel, Check, ModifyLog and Import. The two visibility branches later in the form call ChangeToolStripButtonVisible(ToolButton.Halt, true). In both branches Halt is made visible, even though Cancel, ExcelModel and ImportFromExcel differ between them. There is no Halt member in the framework enum, so these references break the build. The fix the code already points to is the screen's own buttons: the form registers ExcelModel and ImportFromExcel through SelfDefineButtons and toggles them by string name. So I take Halt out of the framework list, leave a short note where it was, register "Halt" as a self-defined button, and switch both visibility calls to the string overload. That matches how buttonBrow, QueryMode and others are handled elsewhere.

The risky spot is GetButtons. Right after where I register Halt, the method assigns SelfDefineButtons again for ExcelModel and ImportFromExcel. I need to check whether that second assignment leaves the Halt entry in place. A test should open the screen and confirm three things: the Halt button is actually created, it appears in both visibility branches, and the ExcelModel and ImportFromExcel buttons still show and hide as before.